Every form printer sets its page orientation with a bare 0 before calling the page-settings routine. It relies on a comment, where there is one, to say that 0 means portrait and 1 means landscape. Readers cannot tell the intent from the code itself. The forms should state portrait orientation by name, so the choice is self-describing and consistent across all forms.

Each form's print routine assigns `pageorientation = 0` and then passes it by reference into `mrtf.PageSettings` along with the margins and other flags. One file carries a `1-Landscape, 0-Portrait` comment and another carries `0 = Portrait, 1 = Landscape`. Most files have nothing, so the reader has to know the convention. The field now appears to take the named type `PrintOrientation`, probably changed elsewhere, so the forms should set `PrintOrientation.Potrait` instead of the literal. I keep the existing spelling "Potrait" because that is the member name the type exposes. Correcting it would mean renaming the enum member, which is a separate, wider change.

This is a mechanical swap in every form, including the second routine here, which sets margins manually after it. The value that reaches `PageSettings` must stay the same. So I still need to confirm that `Potrait` maps to 0 and that `PageSettings`' parameter accepts the type by ref. I also need to check that no form or caller still assigns or compares against a raw integer. A test should assert that each form still produces portrait output with unchanged margins.